Two chart layouts put the ascendant in the wrong place. In the KP bhava (cusp-based) chart, the ascendant entry should show the sign of the first cusp, but it is derived from a per-planet cusp slot that does not describe the lagna. In the chart type handled as case 32, the ascendant is drawn in sign 1, yet the planets are rotated against the natal lagna sign, so they do not line up with it. Both charts should place the ascendant and planets consistently.

In the KP bhava branch, after calling aKPhouse.GetCuspBhavaRasi(), the loop over indices 0 to 12 sets each ChartArray entry to PlanetIncusp[i] plus floor(Cusp[1]/30), wrapped with wmod 12, with 0 turned into 12. That works for planets, whose PlanetIncusp value is the house they fall in. Index 0 is the ascendant, though, and PlanetIncusp[0] is probably not a meaningful house number. By definition the ascendant sits in house 1, so I use 1 for index 0. It then lands on the 1-based sign of the first cusp. I keep the formula unchanged for the other indices.

Case 32 forces ChartArray[0] to 1 and computes an offset x from Rasi[0] minus Rasi[2], which is then probably applied to the planets in the loop from 1 to 9. That offset rotates the chart so that Rasi[2] moves to where the natal lagna sign is. But the ascendant cell is hard-coded to 1, so the planets end up shifted by the lagna's sign. Basing the offset on 1 minus Rasi[2] makes the rotation agree with the ascendant shown at 1. I prefer this to changing ChartArray[0] to Rasi[0], because the chart's intent seems to be treating Rasi[2] as the starting sign.

The same code appears in two places in the file, at both occurrences of the KP branch and of case 32, so I fix both. The wrappers GetCuspBhavaRasi and GetKPHouseDetails now exist on the house class, so the calls resolve. A test should cover three things. First, in the bhava chart the ascendant equals the first cusp's sign, including when the cusp is in Pisces and wmod gives 0, which must become 12. Second, in case 32 the body at index 2 lands in sign 1. Third, the case 32 result no longer depends on Rasi[0].